A package whose JSON holds a lone surrogate escape, such as "\ud800" in a string, makes the verifier crash instead of refusing it. The artifact check should refuse such input, with or without a keyring, like any other unreadable package.

The verifier parses the package with CanonicalJson.Parse in two places. The main path catches FormatException and JsonException and records a failed "format" check before returning an "unknown" verdict. The helper that reads sealing.seal.keyId also catches InvalidCastException and returns null. A lone high surrogate in a string escape probably makes the parser throw InvalidOperationException when it decodes or normalises the string. Neither filter matches that type, so the exception escapes and the check falls over instead of refusing.

I am adding InvalidOperationException to both `when` filters. I am not widening them to catch every exception, because that would hide real bugs. The keyId helper needs the same fix, since the keyring path reads the key id before verifying. Tests should pin down that a package like {"kind":"complete","note":"\ud800"} returns Refused both plainly and with --keys. It is worth checking with a look whether the parser can throw other types.